Settlement upkeep stops working after switching worlds in one game session. If I play a world whose in-game clock is far along, go back to the menu, and load a world with an earlier clock, settlements in the second world are never maintained. Dead residents are not replaced and nothing is logged, possibly for a very long time. Each newly loaded world should start its periodic settlement pass promptly, no matter what the previous world's clock was. The settlement code should also read the current time the same way the rest of the NPC runtime does.

`SettlementManager.Update` throttles `Maintain()` with `nextPass`. It returns early while `Now < nextPass`, and after each pass it sets `nextPass = Now + PassTicks`, which is ten seconds in ticks. `Now` is a private static that reads `ZNet.instance.GetTime().Ticks`, so it is world time. The manager is a MonoBehaviour that probably outlives a single world: `Live` is only cleared in `OnDestroy`. That means `nextPass` keeps whatever value the last world set. If the next world's clock is behind that value, the `Now < nextPass` check blocks every pass until the new world's time catches up. In practice settlements in that world are not maintained until then.

The fix is to notice the world change and drop the throttle. I'll keep a `passWorld` reference to the `ZNet` instance the throttle belongs to. When `ZNet.instance` differs from it, I reset `nextPass` to zero and record the new instance. I do this before the `Server` check so the reset also happens while we are at the menu or on a client. Then the first eligible frame in a fresh world runs a pass right away. Because this is a Unity object comparison, a destroyed `ZNet` compares equal to null. Moving from a world to the menu and then into another world therefore triggers a single reset, when the new world loads, which is harmless. I considered clamping instead, for example resetting when `nextPass - Now` exceeds `PassTicks`. That would work, but it hides the real cause. Tying the throttle to the world instance says what we mean and also handles a clock that jumps forward.

I'm also dropping the local `Now` property and reading `NpcRuntime.Now` in `Update`, in `Maintain`, and in the `ResidentLifecycle.Decide` call during initialization. That way settlement timing and resident timing share one clock, and due times stored on ZDOs are compared on the same basis. I still need to confirm that `NpcRuntime.Now` returns the same `ZNet` world-time ticks and is not real time. Otherwise, existing `DueKey` values written from the old `Now` would be misread.

A test should play world A with a late clock, leave, load world B with an earlier clock, and check that a maintenance pass runs within roughly one `PassTicks` interval and refills missing residents. It should also check that within a single world, passes are still spaced at least `PassTicks` apart.